On this data contract, reading or setting a field (job id, description, job location, application status, job type, application id, title, work level, notes, status) from C# means calling the accessor with both a value and a flag that says whether to keep the stored value or overwrite it. Even a plain read needs a dummy value and `true`. That is awkward and easy to get backwards. Callers should be able to read a field by calling its accessor with no arguments, and set it by passing just the new value. The existing two-argument behaviour should stay the same.

Each parm accessor in this class has a single public form taking the value and a bool. That form carries `EditorBrowsableAttribute(EditorBrowsableState.Never)` and `OptionalParameterGeneratedMethodAttribute`. The flag decides the mode: true returns the stored value unchanged, and false stores the argument. So a C# caller that only wants the job id has to write something like `parmJobId(null, true)`. A caller that wants to set it has to remember that false means "use my value". The accessor is also hidden from IntelliSense, so the usable surface is poor and the flag is easy to invert.

I want the usual get/set shape: `parmX()` reads and `parmX(value)` writes. I'll add two thin overloads per accessor and leave the existing two-argument method alone. The getter forwards `default(T)` with true, and the setter forwards the argument with false. Every actual behaviour stays in the existing path: any truncation, event handling or extension chain it runs, and the returned value. Reworking the two-argument method, or duplicating its body, would risk changing what existing callers and extensions see. Forwarding keeps one implementation. I mark the new overloads `[DebuggerHidden]` like their neighbours, so stepping goes straight into the real accessor.

The accessors covered are parmJobId, parmDescription, parmJobLocation, parmJobType, parmApplicationId, parmTitle, parmWorkLevel and parmNotes, which all take strings. parmApplicationStatus uses `HrmApplicationStatus` and parmStatus uses `MPApplicationStatus`. The getters pass `default(T)`: null for strings and the zero member for the enums. Because the flag is true, that value should be ignored and never stored. That assumption holds only as long as the two-argument method really disregards its value argument in that mode, and I should confirm it does for each one. Sibling data contracts such as MeltaVex_JobDC and MeltaVex_ProjectsDC get the same pairs, so the pattern stays uniform across contracts.

The edge case I need to check is overload resolution. If the two-argument form declares a default for the flag, then today a one-argument call like `parmTitle("x")` binds to it with the flag defaulted. Once a one-argument overload exists, C# prefers the candidate that doesn't rely on optional parameters. Those calls would then route to the new setter and pass false. If the declared default is true, existing one-argument call sites would switch from read to write. I need to search for such call sites and make sure they intend a write, or change them to the no-argument getter. Passing a literal `null` to a string setter is fine, since there is only one single-parameter overload per name.

No other members need to change. The `DataMember` naming and serialization live on the existing accessor, and the new overloads add no state. Since they forward to the virtual two-argument form, overrides of it still take effect through them.

Tests should pin down four things for every accessor. First, set a value with the one-argument form, then read it with the no-argument form and get the same value back. Second, calling the getter must not overwrite the stored field with null or the enum's zero member. Third, results must match the two-argument form called with the equivalent flag, including any truncation of strings to their extended data type length that the underlying accessor performs. Fourth, for both enum accessors, a non-default member must survive a set/get round trip.